All the P/Invoke declarations and native glue live in a partial class named Module1. The name is unclear and says nothing about what the class holds. Callers across the wrappers (survey log, TWAIN, printer, help, download, login API) read poorly as a result. The class should carry a descriptive name that marks it as the home of native entry points, and every call site should use that name. Behaviour must stay unchanged.

Right now CSurveyLog's helper methods pin this and forward to Module1.SurveyLogAddData and Module1.SurveyLogCommit. The DllImport declarations, such as SurveyLogOpen against SurveyLogLibrary, sit in a Module1 partial declared in this same file. Module1 is also split across several other files: the KERNEL32 imports, GetProcAddress, the library-name constants, bPrepIsInProgress and the shared-data glue. Many classes call into it for FreeLibrary, ClosePrinter, the ClApi functions and so on. I am renaming the type to NativeMethods. That is the conventional name for an interop holder, and it makes each call site say plainly that it crosses into native code.

Because the class is partial, every partial declaration has to be renamed in the same change. If one is missed, it silently becomes a separate Module1 class, and the members it carries, constants like SurveyLogLibrary for instance, stop resolving from the other parts. For the same reason every Module1. reference has to change, including one comment that mentions the name. I am not splitting the class into several, which would churn the whole codebase for no gain. The test is simply that the project builds with no remaining Module1 references and that the survey log and TWAIN paths still load and call their libraries as before.